In the data view designer, XML cell actions hit the wrong record once the grid is sorted. Clearing an XML cell, writing a value back from the XML editor, or loading a cell's XML reads or writes the row at that position in the underlying table, not the row the user sees. After a sort, the wrong record gets changed and saved. These actions should always use the cell that is on screen.

Today these paths turn the grid position into a table index. The clear path gets the column name from gridControl.Col - 1, then writes to DataSource.Rows[Grid.Row - 1] and to DataSource.Rows[gridControl.Row - 1]. SetCellValue writes to DataSource.Rows[savedRow - 1][savedColumn - 1]. LoadCellXmlDocument casts the grid to C1FlexGridBase, takes its DataTable and indexes it with Row - 1 and Col - 1. The minus one covers the header row and column. But the table's row order is not the display order once the grid is sorted, so after a descending sort grid row 1 maps to the wrong record. The blob visualizer path has the same fault and gets the same fix alongside.

I could map the visible row back to its data row through the sorted view. It is simpler to use the grid's own [row, col] indexer, which already points at what is displayed, and to drop the manual offsets. The clear path keeps writing "" and then DBNull.Value, and it keeps its empty catch. SetCellValue keeps its row-count guard, which probably still needs a look. The test should create a table with two XML rows, sort descending by ID, pick row 1 column 3, run ShowTransformedXml(null) and save. Only ID 2's DOC should end up empty, and ID 1 should keep '<a/>'.